The Cloud Files sync provider can create placeholders and has fetch and cancel handlers, but it has no way to register its folder as a sync root or to connect those handlers to the platform. Opening a placeholder therefore never reaches our code, and the fetch path does not build against the union layout of the callback parameters. I need the provider to register its root with its name, version and id, update an existing registration, and connect its callbacks once, so that hydration requests arrive. The root must be fully populated by us, with no on-demand population.

Right now the provider resolves itself from a callback context through TryGetProvider, and its static fetch and cancel handlers start transfers and cancel them. Disconnect frees the context handle. Nothing registers the sync root or calls CfConnectSyncRoot, so the handlers are dead code. The fetch handler also reads callbackParameters->FetchData directly. The offset and length actually sit inside the Anonymous union, and the hand-written partial of CF_OPERATION_PARAMETERS only gives a shortcut for TransferData. So I read them through Anonymous.FetchData, as the rest of the generated surface expects.

For registration, the program pushes every placeholder itself. The platform code creates folders with on-demand population disabled and marks items in sync. The root policy has to agree with that. I use full hydration, always-full population and track-all in-sync. Hard links are off. Create, convert and update are all unrestricted, because the platform code converts existing items and updates their metadata. The register flags disable on-demand population on the root and mark the root in sync. If IsRegistered reports an existing root, I add CF_REGISTER_FLAG_UPDATE, so calling it again refreshes the name and version instead of failing. I create the directory first, because registration needs a real folder. The name and version strings only need to stay fixed for the duration of the call. StructSize goes on both structs, and the CF_SYNC_POLICIES layout in the hand-written file has to match the native one.

The callback table is the part with real lifetime trouble. The platform keeps using the pointer it is handed after CfConnectSyncRoot returns. An ordinary array would be pinned only during marshalling and could then move. I could allocate native memory per connection and free it in Disconnect, or pin a handle per instance. But the table's contents never change: two function pointers and a NONE terminator. So a single static array, allocated pinned with GC.AllocateArray and kept for the process lifetime, is the simplest option and cannot be freed too early. The terminating CF_CALLBACK_TYPE_NONE entry is required, or the platform reads past the end.

Connect allocates a GCHandle to this instance and passes it as the callback context, with the full-file-path flag set. It stores the connection key in _connectionKey. Those fields and _connected are probably already declared for Disconnect; I still need to check that they are. If the call fails, I free the handle before throwing through ThrowIfFailed. Otherwise a failed connect would leak a handle that keeps the provider rooted. If the provider is already connected, Connect returns early so it never allocates a second handle. Both methods start with ThrowIfDisposed and ThrowIfNotWindows.

Other pieces have to line up too. Whatever hosts the provider probably needs to call register, then connect, before placeholders are used. I need to confirm that Disconnect and Dispose still free _callbackContext exactly once and clear _connected. Failures surface as CfApiException, which is an IOException, so callers catching per-item IO errors still behave.

Tests on Windows should register twice and see both calls succeed. They should connect twice and see one connection, and confirm that disconnecting afterwards frees the context. They should force a connect failure, for example on an unregistered path, and check that no handle remains allocated. The table should have three entries ending in NONE. A fetch request should deliver the required offset and length from the union. Off Windows, both calls should throw before touching native code.